The AS1, AS2 and AS3 sender and receiver engines, both async and sync, along with the FTP session the async AS3 receiver uses, have short, meaningless type names. Tests and component wrappers therefore read as a puzzle. A line like `((JJJ)sender).k()` or a `List<JPv>` says nothing about which protocol or direction is involved. I want these internal types to carry descriptive names that state the protocol, the direction and whether the type is sync or async. Code that uses them, including the async and sync AS tests, should read clearly. Behaviour must not change.

Today the async AS tests build senders and receivers through helpers typed as JJJ and JPv. The AS3 test creates a JJB and a JJe, and the AS1 test creates a JPo and a JPq. The hierarchy is only visible from the class declarations. JJe derives from JPv and JPo derives from JJJ, so the AS1 and AS3 engines sit on top of the AS2 ones. That is why the tests cast the AS3 and AS1 senders to JJJ to reach k() for the payload. They also cast the receivers to JPv to read n().t(). A reader has to trace the inheritance to see that these casts mean "use the AS2 base". The sync tests have the same problem with Bww, BwJ, Bwg and Bwd.

The cause is only naming. The engines work, and the tests exercise them end to end over HTTP, FTP and mail. I will give each class a name that spells out its role. The pattern is async or sync, then AS1, AS2 or AS3, then sender or receiver, then Engine. The FTP session type hJ, held in the AS3 receiver's field v, gets a similar name. Once the names change, a cast such as `((AsyncAs2SenderEngine)sender).k()` documents itself as reaching into the AS2 base.

I am deliberately leaving member names such as B, Y, gF, U, n and k alone. Renaming them would multiply the size and risk of the change. Type names are the thing that shows up in declarations, casts and generic arguments, and they give the most clarity for the effort. I also considered using-aliases in the test files only. That would leave the component wrappers unchanged, and As1receiver, for example, holds its engine as a JPq and casts it to JPv for EDIData. It would also split the codebase between two vocabularies. A real rename is cleaner.

The rename reaches beyond declarations, constructors and casts. Static members accessed through the type name also have to follow. That covers JJJ.J and JJJ.g in the AS1 sender, and JPv.H and JPv.gvb in the AS1 receiver. Base-class casts inside the engines themselves need updating too, such as the AS3 receiver casting `this` to JPv for EncryptionType. Every component wrapper that creates or casts an engine must move to the new names. I also still need to check for any place where a type name appears as a string, such as reflection, logging or serialization, because the compiler will not catch those.

The sync engines get the same treatment at the same time: Bww, BwJ, Bwg, Bwd and their peers. That keeps the two families parallel and makes the sync and async tests read alike. The async tests reuse the sync tests' Host and FtpPort helpers.

For verification, the existing tests are the right guard, because the behaviour must stay identical. The AS2 tests must still show a verified signed MDN, with and without UsePlatformHTTPClient. A changed body must still yield a failed MDN and a thrown error. The AS3-over-FTP and AS1-over-mail round trips must still deliver the EDI payload to the receiver through the AS2 receiver base and verify the receipt. The assertions stay unchanged. Only the type names in declarations, generics and casts move.